In the raid-end handling, the UnlockNotificationComponent fetched from ClanComponent sits in a local called simply `component`. The generic name hides what it holds and doesn't match how the same component is named in the season code. It should get a descriptive name, with no change to behaviour.

After claiming raid rewards and recording the custom params, the raid-end path gets the UnlockNotificationComponent from ClanComponent into a local named `component`. It checks the local for null and queues the "SHOW_CRYSTALRAID_REWARD_MENU" popup with PopupPriority.Other and an empty dictionary. The name `component` tells a reader nothing. In the season handlers the same kind of object is already called `unlockNotification`. There, `component` is also used for a PlayerProfileComponent, so the same word means two different types across related code.

I'll rename the local to `unlockNotification` so it matches the season handlers. In those handlers I'll rename the PlayerProfileComponent locals to `profile`. It is a pure rename. The null check, popup key, priority and arguments all stay the same, so there is no new behaviour for a test to pin down. A compile and the existing raid-reward popup behaviour are enough to confirm nothing shifted. I only need to make sure no other `unlockNotification` local in the same scope clashes.